The updater can leave an installed USB driver in place even when the server offers a newer one. A server version such as 1.10.0 should count as newer than an installed 1.3.0, so the driver is downloaded and replaced.

The stub server's UpdateInformation.xml carries 1.3.0 as a version, and the existing tests only cover cases where a single-digit bump is enough to tell versions apart. I suspect the installed and offered driver versions are compared as text somewhere. Under that comparison, "1.10.0" sorts below "1.3.0", so a genuinely newer driver looks older and is skipped. That code path still needs a look to confirm. The fix belongs in the comparison itself: parse each dotted part as a number and compare part by part. Special-casing the driver check would leave the same trap for other components. Versions with a different number of parts, such as 1.10 against 1.10.0, should be treated as equal.

For the test, I copy the stub server into the run folder and rewrite 1.3.0 to 1.10.0. Then I install in English against that server and run the stub UsbDriverSetup.exe so that a driver is present. After that I drive through the usual not-updating, install, license and finished steps. The test pins down that the server log records a request for /usbdriver/UsbDriver.zip.